When the gateway reports that a session's replay was truncated, the chat view should reload its history quietly instead of handling that notice like an ordinary event. Separately, the shared store of turn timing marks should stay within its size limit and evict its oldest marks first, not arbitrary ones, so recent turns keep their timings.

In the event handler, the early-return guard only fires when the session id is empty or differs from _runtimeId. The RefreshQuietly call inside it needs the id to equal _runtimeId, so for a non-empty matching id it never runs. The truncation notice falls through to normal event processing instead of refreshing. I am adding the event type to the guard so a "hq.replay_truncated" event always returns early. It refreshes only when it belongs to the current runtime session and is dropped otherwise. A test should send a truncation event with a matching id and check that a refresh happens and no normal handling runs, then send one with another id and check that nothing happens.

TurnMarks is a plain Dictionary, and its Keys.First() is not reliably the oldest entry once removals have happened, so the cap drops arbitrary marks. MarkTurn also stores each mark under two keys, the row key and the text key. A single removal per call with `if` therefore lets the count creep past 400. I am switching to an OrderedDictionary so the first key is the oldest inserted, and using a `while` loop so the count ends at the cap or below. A test should add more than 400 marks and assert the count and that the newest survive.